A caught meerkat whose remaining life is smaller than its last hit does not die when its health drops to zero or below. The death check uses health plus the last hit instead of health alone. Once it does die, the repeating hit check keeps running, so it can die more than once and drop extra meat. Separately, resetting the meerkat ignores the home point it is given. It should die exactly once, as soon as its health is gone, and a reset should keep its home point.

In the hit handling, death is decided by `num <= 0`, where `num` is, per its comment, health plus the last hit. If the remaining `wolfHitPoint` is already below zero, adding the last hit back can keep `num` above zero, so the death is delayed or missed. I'll test `wolfHitPoint <= 0` directly. The sibling ShakeAI gets the same fix. `BeDie(damageMax)` still applies the largest hit taken. The check runs from the repeating `HitTheAnimal` invoke, and nothing stops that repeat at death. So once the animal is dead, a later tick can pass the check again and call `BeDie` and the fire sound a second time. I'll call `CancelInvoke("HitTheAnimal")` just before the fire sound and `BeDie` so the repeat ends together with the animal.

`BeActive(Vector3 homePos)` currently throws its argument away, even though the capture path passes a point 18 units to the right at height 3.45. I'll assign it to `homePosition` and update both comments, which say the argument is unused. I'll make the same change in ShakeAI.

The test uses a meerkat with `wolfHitPoint` 5 that takes a hit of 8 and is then caught. It should pin down that `isDie` is true after a short wait. After a longer wait, exactly one LittleMeatFresh should exist, which shows the death happened once.